The gun's touch and pad handling no longer lines up with the input library's current names. It still asks for the Hold and Down pointer states and for the Square and Circle buttons, but the library now names pointer states Push (first frame of a press) and Down (held), and names pad buttons generically (Button1, Button4 and so on). The weapon should build again and behave exactly as before: auto-fire while held, distinct first-press and held empty-gun feedback, and Square/Circle acting as the trigger.

Right now TouchControl fires whenever the point status is Hold and the fire delay has finished. When the gun is empty it calls hubLockSite.EmptyFire with true on Down, meaning the first contact, and with false on Hold. PadControl reads ButtonType.Square and ButtonType.Circle and fires if either is down. The input layer has probably moved to a unified vocabulary: a press's first frame is Push and a continued hold is Down. The old meaning of Down therefore now belongs to Push, and Hold becomes Down.

This is not a plain find-and-replace. If I only renamed Hold to Down and left Down alone, the empty-gun branches would both test Down. The held feedback would never play, and holding would trigger the true variant every frame. So each comparison has to move by meaning: firing and the held empty feedback check Down, and the first-press empty feedback checks Push. For the pad, Square maps to Button4 and Circle to Button1. That matches how the other weapons map their buttons, which keeps the trigger consistent across weapons. While I'm in the muzzle re-roll loop, I'll rename the unclear local tch to type. The logic of the loop is unchanged: it keeps drawing from container.Random.Get(0, 4) until the value differs from muzzleFireType.

The same rename touches every caller that uses these enums. Other weapons, the scene pause check, the settings buttons, and the lock-on weapon's Cancel handling all need checking against the new names. A test should pin down three things on an empty gun: a Push frame produces exactly one EmptyFire(true), the following Down frames produce EmptyFire(false), and with bullets loaded, Down frames fire at the delay rate.